Saved translation settings are stored as a binary blob and read back with no limits on what the blob may contain. After the assembly's version changes, settings written by an older build may no longer load. The blob can also yield types that are not translation settings at all. I want loading to accept only the settings types that are actually stored, no matter which assembly version wrote them, and to fail with a clear error naming the type when anything else turns up.

Today the loading method wraps TranslationData in a MemoryStream, makes a plain BinaryFormatter and calls Deserialize. The default binding resolves each type by its assembly-qualified name, which includes Version, Culture and PublicKeyToken. Once the assembly is rebuilt with a new version, older blobs probably fail to resolve or bind inconsistently. Nothing limits which types the stream may name, so the caller can get back objects it never expects.

I want a small SerializationBinder set on the formatter. It holds a fixed list of the types that SetObject is given: the settings classes such as AddText, KeepText, Trim, SplitSettings and SavedTranslationSetting, their enums (InsertTextType, CaseTypes, TrimType and others), and the containers List<ConversionItem>, ConversionItem[], ConversionItem and List<string>. Generic type names carry assembly-qualified names of their type arguments inside brackets. So I strip every ", Version=..., Culture=..., PublicKeyToken=..." segment from both the incoming typeName and each candidate's FullName before comparing them. I match on the type name alone and ignore assemblyName, which is reasonable because the names are namespaced. Any name that does not match throws a SerializationException with the offending name. I prefer this to an AssemblyResolve hook, which acts for the whole process and still admits any type, and to switching the formatter's AssemblyFormat, which also leaves the type set open.

The list has to stay in step with whatever SetObject accepts. If other files add a settings type, it must be added here too. I should also check whether the code around Deserialize catches exceptions, since a foreign type now throws and objectLoaded stays false. Tests should round-trip every listed type. They should load a blob whose version strings differ, including inside a generic argument. They should also confirm that a blob holding an unlisted type raises SerializationException.